The calls to ShowHealthText in the character and combat classes pass bare integers (0, 1, 2, 3, 4) to choose the style of the floating health text. A reader cannot tell which number means miss, normal hit, crit, true damage or healing without tracing into the display code. One comment tries to explain two of them, and the other numbers go unexplained. Every call site should choose its text style by a meaningful name, so the intent is clear and the values cannot drift apart between classes.

Today each damage, debuff and heal path makes a call to ShowHealthText whose first argument is a literal style index. In this file, healing from self-heal and from Health debuffs passes 4. OverTime damage and the rate-based true-damage method pass 3. The final hit path passes `isCrit ? 2 : 1`, and a comment explains that 2 means crit and 1 a normal hit. Other classes use the same numbers for their own paths, with 0 for a dodge and 3 for TrueDamage, Reflection and OverTime, so the meaning lives only in those literals repeated across files.

I want named values instead. CommonStaticFields is already the shared helper class these classes use (IsGetRandom01Result lives there), so I put the style indices there as missHealthText, normalHealthText, critHealthText, trueHealthText and healingText. I keep them equal to 0–4 so that ShowHealthText and whatever it indexes behave exactly as before. A proper enum is tempting. But changing ShowHealthText's parameter type would touch its signature and the receiving display code, and that is more than this cleanup needs. Named int fields keep the change purely at the call sites.

All call sites have to move together, in this file and in the combat, dodge and one-damage-per-hit classes, or the literals and names will sit side by side again. The old comment about 2 and 1 now says less than the names do and can probably go. A test should pin that each path still shows the same style: a miss, a normal hit, a crit, true or reflected or over-time damage, and healing.